The test for the Reset button on the Settings Plus screen cannot tell "reset rows only" apart from "reset rows and also change the world". Its edit is never applied, and the winter length it checks is the same before and after. I want it to prove that Reset returns the screen to defaults while a change the host already applied stays in the world.

Today the reset test does four things. It sets setting 3 and setting 10 to level 2. It changes Raids under Difficulty settings without applying it. It then clicks Reset. It checks that settings 2, 3 and 10 read level 1, that Raids turns white, and that Winter shows "10" with world.Weather.winterDays at 10f. Because nothing was applied, that last check would pass even if Reset wrote the defaults into the world. The "applies nothing" part of the test name is not really pinned down.

I'll rebuild the scenario around Winter. I set setting 3 to level 2, change Winter under World to 2, and click Apply. Then I click Reset. The test should pin down four things:
- settings 3 and 10 read level 1;
- the Winter stepper text reads "10";
- the value colour equals Marker(world);
- winterDays stays at the applied 15f.

That last value is the key check, because it differs from the default the row shows. The Raids step and its white-colour check go, along with the extra level-2 write to setting 10 and the check on setting 2. They no longer help the point.

I'm also dropping A_setting_the_screen_never_recorded_never_counts_as_changed. It sets setting 14 and expects Back to return straight to the pause menu. I'm probably dropping it because it no longer describes wanted behaviour or is covered elsewhere. That needs confirming against the screen's change tracking before I delete it.